The Excel export test for test cases calls the universal exporter with a null cancel callback. Cancellation checks are being unified across the runtime. The test should supply a real callback that says "keep going", so it runs the export the way real callers do and still finishes.

Right now the test hands `null` to `TestCaseUniversalExporter.Export` as the cancelable. The project-level `checkCancel` guards against a null `_cancelable` by itself. It throws `OperationCanceledException` whenever the callback returns anything other than `CancelMode.Nothing`. I'm moving that check into a shared `CancelHelper.CheckThrowCancel(_cancelable, item)` in the thread-pooling code. I'd rather not have the test depend on how that helper, or any other cancel check the exporter reaches, treats a missing callback. That still needs a look.

So the test should pass an explicit `_ => CancelMode.Continue`. `CancelMode` lives in `Ralvenor.VoyagerLibrary.Common.IO`, so the test file needs that using. One edge case: under the old comparison, `Continue` is not `Nothing`, so it would have thrown. The helper probably has to treat `Continue` as "do not cancel", and I need to confirm that. The test should pin down that the export completes without a cancellation exception and writes `export.xlsx` with the test-case title column.